The peer record class in the SNEBS DNS namespace has a group of public comparison helpers and two overrides that carry no documentation. Someone reading a call site or the IntelliSense tooltip cannot tell which comparisons are loose, with trimming and case ignored, and which are exact. Nor can they tell what the hash is built from or what the text form of a record contains. Please give each of these members a short doc summary stating what it compares and how, so callers stop guessing or reading the bodies. Behaviour must not change.

The class has four instance checks: IsSwSerialNoSameAs, IsHwSerialNoSameAs, IsSvcClassSameAs and IsSvcIDSameAs. Each hands the stored field and the argument to a shared IsSame helper. There is also a family of static IsDifferent_* methods. Each one calls CheckNotNull on both records and then compares a single field. The first four negate the matching instance check. The rest compare SvcPort, IPAddress, AboutPath, NiceName and Distance directly with !=. Nothing documents any of this, so the two kinds of comparison look identical from outside the class, even though they behave differently.

This is a documentation-only job, and the point is to make that split visible. Before I write "trimmed and ignoring case" on the four instance checks, I need to confirm against the body of IsSame that it really trims both sides and compares case-insensitively. The summaries are only worth having if they match the code. The static wrappers for those same four fields inherit that behaviour through the instance call. Their summaries say "ignoring case", and that is the part a caller of a "different" check most needs to know.

For the direct comparisons I will say only that the records have different values for that field. I will not claim anything about case or whitespace. For the string fields, != is an exact comparison. I should check what type IPAddress and Distance have before assuming anything about how != behaves for them, which is one more reason to keep those summaries neutral. I considered spelling out every rule in detail, including the null handling from CheckNotNull. I decided against it because one line per member is enough to show loose versus exact, and more detail would just repeat the method names.

The two overrides need the same treatment. GetHashCode returns Key.GetHashCode(). The equality check just above it compares Key and also requires Key to be non-empty. So the honest summary is that the hash is the hash of the Key, and that keeps the equality and hash pair easy to follow. ToString builds a quoted NiceName, then Key, then a bracketed SvcClass with IPAddress and SvcPort. Its summary should list those parts and say the string is meant for log lines, so nobody starts parsing it or relying on it as an identifier.

Nothing else should change. No signatures change and no bodies are touched, so no caller needs updating. If the project builds an XML documentation file and warns on missing comments, documenting these members should remove some of those warnings. That is a side effect and not the goal. Whether other members in the class or in sibling classes still lack summaries is worth a look afterwards, but that is outside this change.

Since the code does not change, tests should pin down that the new wording stays true. One test calls IsSwSerialNoSameAs with a value that differs only in case and in surrounding spaces and expects true. Another gives two records NiceName values that differ only in case and expects IsDifferent_NiceName to return true, which confirms that the exact comparisons really are exact. A third checks that two records with the same Key give the same GetHashCode. A last one checks that ToString contains the nice name in quotes followed by the key, class, address and port in the order the summary describes.